When I add a stock line and type non-numeric text into a box for a number field, the form crashes instead of telling me. It should reject the entry with a message naming the box and send me back to it, without adding anything.

Right now, once valiStock passes, the add routine creates a KDEDBContext and walks the boxes. For UInt64 properties of SO_tran_tbl it calls Convert.ToUInt64 on the box text, storing 0 for an empty box. Any text that isn't a number throws at that point, and the existing comment says as much. Other numeric property types probably fail the same way. I'd rather check every box up front than wrap the conversion in a try/catch. A catch would trip in the middle of setting properties on gm1 and gm2, leaving them half-filled, and it couldn't easily say which box caused it.

So before the context is created, I call StockEntry.Numbers on SO_tran_tbl with txtStock and countTxtStockController. It looks up each box's property by control name and unwraps Nullable. For ulong, long and decimal it TryParses the text. An empty box passes, because Add already turns that into 0. Boxes whose name doesn't match a property are skipped. Tests should cover letters in a UInt64 box (message shown, box focused, nothing saved), an empty box, and a negative number in a ulong box.